When the registration wizard generates launcher configs for several deployment types, the cached list of generated config files ends up naming only the last file written. It should list every launcher config file produced in the run, so later steps see all of them.

GenerateLauncherConfig loops over deployment types. On each pass it sets LauncherConfigFileName on the shared GenerateConfig, calls CreateXml, then clears cachePrepareLauncherConfig.GeneratedConfigFiles and adds the current file name. Because the clear sits inside the loop, every pass throws away what earlier passes recorded. The existing comment even says the list holds only the last file. The fix is to clear once, right after creating the GenerateConfig and before the loop, and keep only the Add inside the loop. That still resets stale entries from a previous wizard run. Clearing conditionally or deduplicating instead would be more complex and would not address the real cause.

The comment inside the loop needs rewriting so it no longer describes the old behaviour. Code that reads GeneratedConfigFiles probably assumed a single entry and still needs a look to confirm it copes with several. A test should run the generation with more than one deployment type and check that the list contains each written file once, in loop order. It should also check that a second run replaces the list rather than appending to it. With zero deployment types, the list should end up empty.